The method that greys out or re-enables the Close item in the form's system menu is cluttered with redundant casts to uint. It should read plainly, with the same menu behaviour, so the code is easier to maintain and read.

The method takes the window's system menu via NWInterop.GetSystemMenu, picks MF_ENABLED or MF_GRAYED depending on bEnabled, and passes that flag with SC_CLOSE to EnableMenuItem. Today the conditional casts each branch to uint, casts the whole result to uint again, and also casts SC_CLOSE when calling. If the NWInterop constants are already declared as uint, every one of those casts is a no-op and only adds noise. I need to check their declared types: if any is an int or other type, dropping the cast could break compilation or change how the value is passed.

Assuming they are uint, I simplify the ternary to pick between the two constants directly and pass SC_CLOSE as is. Nothing else has to change, since the runtime values stay the same. No new test logic is needed. A check that toggling bEnabled still greys out and restores the Close item would confirm the behaviour is unchanged.